Our code fetches its numbered text strings through several different wrappers depending on the file: StringTable.Get here, and ProtoManager.GetString, Strings.Get or ZStr.Val elsewhere. They all take the same kind of integer id, but having four names for one job makes the code harder to search and maintain, and it invites drift if one wrapper ever resolves differently. I want every call site, starting with the chat receive handling in ChatSysModel, to go through the one shared string lookup with the same ids. Behaviour and the shown text must not change.

The receive path in ChatSysModel uses StringTable.Get for every literal it needs. It builds a Debug.Log line from two ids around langid and chat_content. It compares langid against the string for 252902 and returns early when function 255 is closed. It sets the sender nick through Lang.GetString(252830) when sender_gcid is 0. It wraps hongbao content with the string for 208298 on both sides, passing it through Lang.GetString for 252976 in the non-equip case, and appends Lang.GetString text for 253020. It formats strRcvDT with the format string 252856. For pigeon messages it strips 253084 and swaps 221950 for 221942 before adding the message to m_pigeon_list. None of that logic is wrong. The problem is only the accessor it goes through.

The other files in this pass use ProtoManager.GetString, Strings.Get and ZStr.Val, and all of them are being pointed at JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. The id ranges overlap across those wrappers. One example is the 221xxx ids here and 221004 in LoversLogic. That suggests one shared id space, so each of the four names is probably just an alias over the same table. The name of the shared accessor is unclear, but it is the one every file is converging on, so this file should use it too.

I could make StringTable.Get forward to the shared accessor and leave the call sites alone. That would be less churn, but it keeps the extra name alive, and the point is to have one lookup that can be searched for. I could also inline the literals, but that would drift from the table and lose whatever the table provides. So I swap each call site to the shared accessor and keep the integer ids exactly as they are. The control flow, the Lang.GetString wrapping and the string concatenation order all stay untouched.

The risk lies in what the ids resolve to through the new accessor. Several uses are sensitive. The langid check is an exact equality, so a different string there would silently change which messages the func 255 gate drops. The 252856 string is a string.Format pattern with two arguments, so it must still carry the placeholders the two arguments fill. String.Replace throws on an empty search string, so 253084 and 221950 must resolve to non-empty text. The hongbao marker appears twice, and both uses must come from the same id so the content stays balanced. Lang.GetString receives a key, not display text, so those ids must still map to valid language keys.

Beyond this file, the same substitution has to reach every remaining caller of StringTable.Get, including other parts of the partial ChatSysModel. Any leftover caller still needs a search across the project. Whether StringTable and the other wrappers can then be deleted depends on that search, and on confirming nothing reaches them by reflection or through generated code. I will leave them in place until that is checked.

A test should run representative rcv_data through this handler before and after, and compare the resulting messages. It should check that a 252902 langid with function 255 closed still returns early. A sender_gcid of 0 should still get the nick from 252830. Hongbao messages, with and without hongbao_equip_id, should keep the same strContent shape. strRcvDT should still format the time and milliseconds. Pigeon content should still have the same replacements applied. A simpler check should also assert that each id used here returns the same string from the old wrapper and the shared accessor.